When an image is inserted or replaced in the export form, the highlight rectangle drawn around it does not show up reliably. The code refreshes a control named `jav`, which is not the surface the image area actually renders on, so the highlight is not redrawn when it appears, flashes, or is cleared at the end. The image section should highlight and un-highlight on the same content surface that displays it, matching how the text, button and block sections behave.

The image insert and replace routines set up `m_oImageHighLight`: they inflate or enlarge its rectangle, set Alpha to 255, then call `Me.jav.Refresh()`. On success the insert routine calls `FlashHighlight` with `jav` as the target control. In the Finally block they reset the rectangle to empty, set Alpha to 0 and refresh `jav` again. The highlight state is correct, but the control being repainted is the wrong one. The image area is drawn on `ContentPanel3`, so refreshing `jav` probably never triggers the paint that draws the highlight.

I'll point every refresh, and the `FlashHighlight` target, at `ContentPanel3`. I'll keep the existing `FlashHighlight` and HighlightState mechanism rather than adding a separate paint path, because the text, button and block sections are being moved to `ContentPanel1`, `ContentPanel2` and `BlocksPanel` in the same way. I'll also declare `m_oImageHighLight` in this partial class alongside the form's interface list, since each section will hold its own highlight field. I still need to check that no other declaration of it remains, which would clash, and that nothing else still refers to `jav`.

The Finally path matters most. If the insert throws or the user cancels, the highlight must still be cleared on `ContentPanel3`, or a stale frame stays on screen. A test should pin down that `ContentPanel3`'s paint handler sees Alpha 255 with the inflated rectangle during the operation. It should also confirm an empty rectangle with Alpha 0 afterwards, on both the success and the failure path.